The miniboss scripts use unclear local variable names. In MiniBoss4 the attack duration is stored in `mimAt1`, and MiniBoss1 has similar cases. These cryptic names make the attack-timing code harder to read. The names should say what they hold, and gameplay must not change.

In MiniBoss4, the first attack case plays the attack1 animation and enables boxAt1. It reads the current track-0 animation's Duration into a local called `mimAt1`, then passes that to the DellayAnimMnBoss4 coroutine. The value is a time span, but the name gives no hint of that, and it is unclear what "mim" means. I'll rename it to `timerAt`, matching the `timer` name I'm using for the same pattern in MiniBoss1's `dellaName`. That way the miniboss scripts read consistently.

This is a purely local rename inside one case block. Nothing else references the variable, and the value, the coroutine call and the timing all stay the same. I'm leaving the coroutine name DellayAnimMnBoss4 alone, since renaming a method could touch other callers and is a separate decision. There is no behaviour for a test to catch. It is enough that the project still compiles and that the attack animation still waits its full duration.